Page P006 (the snake "clean" game) cannot be opened in the stubbed test harness the way other pages can, because there is no scene or prefab fixture for it. So nothing checks how it behaves when started from home, including that it stays locked and unfinished while its clean pack has not been bought. I want P006 to load in tests with the objects, serialized references and resources it expects. A test can then open it from home, run it for a while, and check that it stays locked with its bar visible.

The fixture file holds static builders that describe scenes as text for `Kit.Build`, such as the P008 find page and `TestNpc`, and it registers stub prefabs through `Kit.Prefab`. P006 has neither. Opening it from home would probably fail when `P006` looks for its candy position, UI bar, boss-in and success sprites, or finger sprite, or when it loads its prefabs. So I need a scene with a UI Root (camera, an Animator bar holding a bar texture and a healthdown particle system, and bossIn and success sprites), an Art camera, candyPosition with a SkeletonAnimation candy, candyOutPosition and a finger. The bar, bossIn, success and finger start inactive, marked with "-". The serialized fields, including `m_MonsterBodysOriginalIndexList=2,1,0`, are wired through the inline brace syntax.

`m_PathConfig` is a list of `PathInfo` objects, each holding an int list. The one-line field syntax probably cannot express nested lists, so I assign it in code after the build by finding PBase. I use two short escape paths on the 5 x 3 grid, 7,6,5 and 12,11,10, with the head first. Both stay inside indexes 0 to 14, so no lookup goes out of range.

For prefabs, P006 appears to reuse P005Clean1 assets: house with trash2a and junkNode, junksBlank with a BoxCollider2D, line, and the p005_correctsmall particle. Its own snakeHead and snakeBody share one layout: a SortingGroup and collider, three SkeletonAnimation bodies under node, three shadow sprites, and three particle systems. So I build both in one loop. The test should open P006 from home and run about 12 seconds. It should then assert that the clean-pack purchase query is logged, that `IsGameLock()` is true, that the bar is active, that a PathConfig log line appears, and that the game status is not Finish.